Importing the 1C catalogue on the terminal can leave it empty. If 1c_tsd.xml is missing or unreadable, the current item, barcode and RFID tables are wiped anyway. On devices with a Russian culture, a fractional Count such as "1.5" does not parse, so the import fails after that wipe. A failed step also does not stop the steps after it, so a partial import can look complete. Wanted: existing data survives any failed read, Count parses the same way on every device, and the summary appears only when every step succeeded.

Right now btDownload_Click calls CommonModul().ClearTables() before it opens the XML file. Only when that returns "success" does it read 1c_tsd.xml, collect Nomenklature, Barcode and RfidCode objects, and hand them to the three view models. Any exception in the read, including a missing file, lands in the catch that shows NoFileToLoad. By then the tables are already empty. So the one case where the user most needs the old catalogue, a bad or absent export, is the case that destroys it.

The Count attribute makes this worse. Convert.ToDouble uses the current culture. 1C writes a dot as the decimal separator, and a ru-RU device expects a comma, so "1.5" most likely throws a FormatException. That exception comes after the clear, so the whole catalogue is lost because of one fractional quantity. The fix is to parse with CultureInfo.InvariantCulture. The file format is fixed by the exporter, not by the device's locale. Rounding stays Math.Round to even, and a missing Count still gives 0, because Convert.ToDouble of null returns 0 under any provider.

For the ordering, I move ClearTables to after reader.Close(), once every element is in memory. I considered wrapping the clear and inserts in a transaction instead. But the view models each do their own writes with a progress bar, and how they handle connections still needs a look, so that is a larger change. Reading first already covers the missing-file and bad-XML cases cheaply. That also lets me drop the outer if around the try: the try becomes the outer block, and the clear result feeds the same result variable the import steps use. When clearing fails, nothing is imported and no message appears. That matches what happens today, and I keep it.

The import steps have a related flaw. Each step overwrites result unconditionally. A failed nomenclature insert is followed by a barcode insert whose NomId lookup depends on that table, and then the summary is shown if only the RFID step succeeded. I gate each step on result == "success" and the count being above zero, so the first failure stops the rest. The final summary check then really means that every step succeeded. Steps with empty lists are skipped and leave result as it was, so an empty section does not block the summary.

There are edge cases to keep in mind. A file containing barcodes but no Номенклатура still attaches them to an empty id, as before. Barcode and Rfidcode still take the id of the latest preceding item, so ordering in the file matters, and I keep that comment. The progress bar is still hidden only on the normal path. After an exception it is probably left as it was, which I am not changing here.

The tests should pin down both fixes. Switch the thread culture to ru-RU inside Import, restoring it afterwards, and use Count="1.5" in the sample file. The import then has to succeed, and CountPlan probably still comes out as 2 under half-to-even rounding. The missing-file test should first run a successful import, then delete the file, and assert two things: the NoFileToLoad message appears, and GetNomenklatures() still returns the three items from the earlier import.